In the received-items alert, a row that is cleared and then filled again with an item shows no count. The "× N" label stays hidden even though its text is correct. Reused rows need to show the count again, for example "× 300" for 300 gold.

setEmpty hides lbNum. Only setNum turns it back on, and its comment says so: setItemInfo writes lbNum.text directly with the "× {0:#,###0}" format and never reactivates the label. So any row that goes empty and then gets an item through setItemInfo keeps the count hidden. The text underneath is updated, which is why the count only goes missing when the row is reused. I could route setItemInfo through setNum, but setNum formats without the space ("×1,234") and has a thousands-separator flag. That would change the visible string. The smaller fix is to activate lbNum inside setItemInfo, right before it sets the text, and leave the format alone.

With that fix, setNum's comment about setItemInfo becomes wrong and needs to be trimmed. A test should build a row, call setEmpty and then setItemInfo with a gold item of count 300. It should assert that lbNum is active and reads "× 300".